The front end refers to this grid's columns by names the enum lacks: MS_Address, OwnAircraft, AircraftType, VS, Altitude, Latitude, Longitude, Heading. It also uses names with no column at all. Those references don't compile. The enum should accept all of these names, with the front-end names resolving to the existing columns.

The enum numbers the grid's columns with I-prefixed names and ends at ITCASOper = 15. The front end uses its own names for some of the same columns and keys own-aircraft updates on the Mode S address. It also refers to a few fields that no column holds. Every such reference fails until the enum knows the names. I'll make the front-end names aliases of the existing members: MS_Address and OwnAircraft equal IMSAddress, and Altitude equals IAltitude, and so on. That way they index the same column and don't shift the existing values. Sibling grid enums get aliases in the same style.

The names with no column, such as Mode_S_SourceAddress, MonitorMode, Horizontal and Vertical, start at 16, past ITCASOper, so none of them lands on a real column. That matters because an alias collides with its column in any switch or Enum.GetName lookup, and callers that loop over the enum's values probably need a look. A test should check that each alias equals its I-member, that the unmapped names start after ITCASOper, and that ITCASOper is still 15.